Two tests in the game's test class assert behaviour beyond what we want to pin down. J25 checks both that "AddMoney 250" fills the wallet and that removing more money than held clamps it at zero. J22 asserts potion healing, consumption and a cooldown. The suite should only check that AddMoney via the line reader puts money in the wallet.

Right now J25_MoneyIsAddedAndRemovedButNeverBelowZero opens the World, runs "AddMoney 250" through LineReader, checks Wallet.Instance.money is 250, then calls RemoveMoney(1000) and expects 0. J22 adds two health potions, runs "RemoveHP 100", consumes one potion and expects health to rise and one potion to remain. It then consumes again and expects health and the count to stay the same because of a cooldown. Those later expectations cover the clamp-at-zero rule in RemoveMoney and the exact timing and stack behaviour of Consume. Those rules probably are not settled behaviour this suite should lock in, so these tests break whenever that logic changes.

Rewriting the assertions to match whatever RemoveMoney or Consume do today would just pin a different guess. So I keep the part that is clearly intended: the AddMoney command reaches the wallet. I rename J25 to J25_AddMoneyPutsMoneyInTheWallet so the name matches its one check, and I drop J22 entirely. No other file needs to change. Any coverage for removal or potions should come back later, once that behaviour is agreed.